When no saved environments exist, the settings code reads the embedded environments JSON resource from the assembly on every request. The web client asks for its environment on every call, so each call reopens and rereads the resource. The shipped environments text should be read only once.

Right now, when no saved settings come back, the method opens a StreamReader over GetManifestResourceStream(EnvironmentsResource) on the SettingsProvider assembly. It reads the whole text and deserializes it into WebServiceSettings[]. This happens each time the method runs. Since the web client looks up its environment per call, every request pays for a resource stream open plus a full read.

I'll put the raw text behind a static Lazy<string>. The resource is read once and the cached string is deserialized on each call. I'm caching the string, not the parsed array, on purpose: callers may modify the returned WebServiceSettings objects, and a shared array would let those edits leak between calls. Lazy's default mode is thread-safe, which matters if calls overlap.

The saved-settings path stays as it is. A test should pin two things: repeated calls return equal but distinct arrays, and the resource is read only once.